Event rewards must still be granted at most once per event ID. The static record of which events were already given also needs to be copied and restored cleanly by the test harness's reset of static state, so a reward given in one test does not leak into another.

Right now `givenEvents` is a `HashSet<int>`, and `eventReward` uses the return value of `Add` both to record the ID and to test for a repeat. The tests reset static state between runs through `fresh` in TestBase, which I am reworking into a deep copy that walks fields and array elements. A hash set's copy depends on its internal buckets and comparer. A `List<int>` is only a backing array of ints plus a count and a version number, so its copy is trivially correct. This record holds a handful of event IDs, so a linear `Contains` costs nothing, and I would rather hold the simpler structure than trust that the reset handles every hashing collection.

Because `List.Add` returns nothing, I split the logic. If `Contains(eventID)` is true, I call `onClose()` and return, without granting `Candy`. Otherwise I record the ID before computing the gift. That keeps the same once-only behaviour, including when `showWindow` is false. A test should claim one event twice and check that the second claim only closes and adds no candy. It should also check that a fresh test starts with an empty record.